With Invert turned on, changing the range control's Maximum leaves its inner sliders spanning the wrong distance. Their lower end moves correctly, but their upper end keeps the old span. Thumb positions and the selectable range then stop matching the control's Minimum and Maximum. Changing Maximum should keep the sliders' full span correct.

In OnMaximumChanged, the Invert branch sets LowerSlider.Minimum and UpperSlider.Minimum to ConvertToVisual(NewValue) ?? 0. As the doc comment says, that evaluates to Maximum - Maximum = 0 because the property already holds NewValue. But with Invert, every visual position depends on Maximum. The sliders' upper bound, ConvertToVisual(Minimum), is Maximum - Minimum, so it also changes whenever Maximum changes. Nothing recomputes it here, so the sliders keep a stale Maximum derived from the old value. The Minimum handler probably updates it only when Minimum itself changes; I should check that.

The fix is local. In the same branch I set both sliders' Maximum to ConvertToVisual(Minimum), falling back to 10 when that yields null. A null result is probably what happens when Minimum is unset, much like the existing 0 fallback. I also extend the doc comment to cover the Maximum case. A test should turn on Invert, set Minimum, and change Maximum. It should then assert that both sliders' Maximum equals the new Maximum minus Minimum and that their Minimum stays 0.